In several Batcom and Belatron forms, getRuleSetListMappingExpression stores its RuleSet column-mapping expression in a temporary local and only then returns it. This adds noise and repeats the long expression type. Each method should return the expression directly, and the columns it produces should stay exactly the same.

At present, getRuleSetListMappingExpression in this form builds an Expression<Func<RuleSet, Dictionary<object, PanColumnInfo>>> that maps four RuleSet members to column infos: Property.GermanName, MaxValue, Property.Unit and ColorWarnLevel.ColorWarnLevel. It assigns that expression to a local named expr and returns it on the next line. The local does no work. It only spells out the full expression type a second time, and the method's return type already states it. The same pattern, with locals named mapping and ex, sits in the sibling Batcom and Belatron forms, so I am fixing all of them together to keep them consistent.

I will return the lambda directly. Because the declared return type is an Expression type, C# still converts the lambda to an expression tree and not to a delegate. That matters, since the grid receives the tree rather than running it. The column order, headers and editable flags do not change. A test should check that the returned expression still produces the same four column infos, in the same order, with the same headers and flags.